The Matrix2of5Properties binding under Symbologies is incomplete. Its members rely on cached JNI class, method and field handles and on callback delegates that the class never declares. The class is also not tied to its Java type, com/rensanor/symbology/Symbologies$Matrix2of5Properties. It should build and behave like the other symbology property bindings, such as Codabar, GoCode and Telepen, so that apps can read and change Matrix 2 of 5 settings, including the checksum options.

Matrix2of5Properties is a partial class deriving from Java.Lang.Object and implementing ISymbologyProperties. Its doc comment says FindClass caches the global class reference in java_class_handle, but the class declares no such field. The accessors for checksumProperties and enabled probably also expect cached field IDs. The method wrappers probably expect cached method IDs, and their virtual-dispatch handlers probably expect cached delegates. None of these exist, so the type probably fails to compile. It also has no Register attribute naming its Java class, so the runtime has no explicit mapping between it and Symbologies$Matrix2of5Properties. The sibling bindings get both from a Register attribute with DoNotGenerateAcw=true and a set of static caches. I will follow that same pattern rather than invent a different lookup scheme, so all the property classes stay uniform.

I will add the Register attribute and declare the statics at the top of the class. That means java_class_handle, declared with `new` because it hides the base member. It also means id_ctor, the two field IDs, and an id_ and cb_ pair for getChecksumProperties, isEnabled, restoreSavedSettings, saveProperties, setChecksumProperties, setDefaults and setEnabled. These names have to match the existing references exactly. That includes the mangled Symbology2of5PropertiesChecksum signature, which I still need to check against the member bodies. A test should confirm the project builds. It should also create a Matrix2of5Properties and confirm that class_ref returns the same handle on repeated access. Finally it should round-trip SetEnabled/IsEnabled and the checksum setter and getter with a Context.